Saved report settings whose five signature rows use the legacy order (legacy executive first, then finance director, chief of general accounting, audit manager, and the accountant or legacy chief accountant last) are not recognised as legacy. As a result they are never migrated, and untouched lists never get the default signatories. Legacy lists should be detected and upgraded correctly.

The legacy-order check currently reads the role sequence backwards. It expects the accountant or legacy chief accountant at list[0], the audit manager at list[1], chief general accounting at list[2], the finance director at list[3] and the legacy executive at list[4]. Real legacy lists run the other way, so `legacyOrder` is false for them and the method returns early. Unmigrated lists stay as they are. The fix is to mirror the comparisons: `first` must equal `SignatureRoleExecutiveLegacy`, list[1] the finance director, list[2] stays chief general accounting, list[3] the audit manager, and `last` must be either accountant role. I keep the `first` and `last` locals rather than reordering the list, because the later branches already depend on them.

The untouched-list shortcut has the same fault. It tests `first == SignatureRoleAccountant`, but the accountant sits at the end, so it has to test `last`. Its comment still says "first role", so that wording probably needs a look. Tests should cover several cases. An empty legacy list whose last role is the accountant gets replaced by `CreateDefaultSignatories()`. A legacy list that ends with the legacy chief accountant takes the later path instead. A list in any other order is left alone. Calling the method twice gives the same result as calling it once.